In the routine that opens a saved Service Database .csv file, the variable that holds the file's first line is called `cleanup`. That name says nothing about what it holds, which is the header row passed to ServiceDatabaseForm. The name should make the header role plain so the code is easier to follow. File loading should behave exactly as it does now.

The open-file handler reads the chosen .csv with File.ReadLines. A `first` flag marks the opening line, which goes into `cleanup`. Every later line goes to ReadServiceDatabaseRecordReceived. Afterwards `cleanup` is passed by ref as the first argument to a modal ServiceDatabaseForm. The name reads as if the string were scratch text to discard, when it really holds the column headers. I'll rename it to `fileHeaders`. That name matches what the form probably does with that first argument, though I should check ServiceDatabaseForm to be sure. I'll also reuse it for the `ss` strings in the request paths that build the same form. I'll update the comment about empty files too: an empty file still leaves the string as "" and adds no records.

This is a rename only, so behaviour must not change. The stray `s.Replace('\n', '\r')` also stays as it is. Its result is thrown away, and fixing that is a separate change. A fair test loads a small file and checks two things: the first line reaches the form as headers, and the remaining lines become records. The empty-file case should still end with "" and no records.